The Swagger setup class has readability noise that makes it harder to maintain. The API-version filtering lambdas use discards (`_`) as parameter names even though the values are used, which is confusing to read. The contact-information fields are built with conditionals that simply return the same value either way. The code should say what it means without changing any behaviour of the generated Swagger documents.

In the document-inclusion predicate, `versions` is built from the `ApiVersionAttribute` instances on the declaring type via `SelectMany(_ => _.Versions)`, and then checked with `versions.Any(_ => $"v{_}" == version)`. Using `_` for a value that is read suggests a discard and some analyzers flag it. I'll rename the parameters to `attribute` and `apiVersion`. This is purely cosmetic, so the null check on `versions` and the `$"v{...}"` comparison stay exactly as they are.

In the method that builds the `OpenApiInfo`, `contactName`, `contactEmail` and `contactUrl` are each written as `x?.P is null ? null : x.P`, which always gives the same result as `x?.P`. I'll collapse them to the plain null-conditional access. `termsOfService` is different: it wraps the value in a `Uri`, so its ternary still matters and stays. The `contactObject` logic, which creates an `OpenApiContact` only when `contactUrl` is non-null, is unchanged. Nothing else should need to change. An existing or new test could pin this down by checking that a missing contact URL yields a null contact and that only matching `vN` versions include an endpoint.